The storage address the plugin uses for its own files and for asset uploads is fixed in the code. Moving to a different storage account therefore means rebuilding the plugin. The address should come from the plugin's appsettings.json, alongside the existing directory settings. Plugin files and asset uploads should still sit under their own sub-paths of that address.

AzureClient holds two constant base URLs, one for assets and one for the plugin. Each ends in its own folder segment, and the SAS tokens and blob names are appended to them. Because these are compile-time constants, the storage location cannot change without a rebuild. I want one storage setting in appsettings.json. From it I derive both bases by appending "assets/" and "plugin/". Keeping a single root avoids two settings that could drift apart. The fields become readonly and are set in a new constructor. It reads through AppConfiguration("appsettings.json").GetAppSetting with a new Constants.AppSettingsStorageUrl key. The settings class also gains a StorageUrl property next to PluginDirectory. The SAS tokens and file names stay as constants.

The appended segments assume the configured address ends with a slash. That convention needs to be documented, and the shipped appsettings.json needs the new key. A missing or empty value probably yields broken relative URLs. The behaviour for that case is worth a look. A test should check that a configured root produces the expected asset and plugin base URLs.